The document viewer form does not build cleanly against the locator interfaces: its next/previous document and page events, and its words-selected event, appear to be declared more than once across the form's partial files. Each event should be declared exactly once so the viewer compiles and keeps raising them.

frmDocView is a partial class that implements Galtarix.Locator.IViewerControl and IDocumentViewer. Next to EnableNextDoc/EnablePrevDoc, it declares NextDocPressed, PrevDocPressed, NextPagePressed and PrevPagePressed with the Implements clauses. Another partial file declares WordsSelected the same way. The interfaces now define these as plain VB events with parameter lists, so the compiler generates the EventHandler delegate types these declarations refer to. The form still has to implement the events, so each must be declared in exactly one place. The declarations that remain are probably in another partial file of the form, and a second copy gives a duplicate-member error. I still need to confirm where the surviving declarations are.

Rather than rename one copy or drop the Implements clause from it, I am deleting these redundant blocks and keeping the single declaration that carries the interface binding. RaiseEvent calls and the toolbar handlers that fire these events must still resolve to that one declaration, and I should grep for them. A build check should show the form compiles. A quick test should confirm that pressing NextDoc, PrevDoc, NextPage and PrevPage, and selecting words, still reaches handlers attached through the interface types.